The equation classes under AISC360 2005 look up display names for symbols such as n, U, xeccBP, l, R_n, L, t_p, b_f and depth through a nested member of EquationNomenclatureAISC360 called ConstantsAISC360. These are variable symbols, not constants, so the name misleads anyone writing a new equation. The nomenclature is being reorganised so that symbols are referred to as Symbol. Every equation that logs a symbol name needs to use the new reference, so the project still builds and the logged equations keep the same text and references.

Each equation here writes a human-readable trace through AddEquationToLog. It passes a format string and an array whose first six entries are the formatting tokens ("~*s~", "~*S~", and so on). The symbol names are filled in with EquationNomenclatureAISC360.DisplayName(EquationNomenclatureAISC360.ConstantsAISC360.X). In this file that means n for the "{6}>=4" comparison, and U for the 0.8 and 0.6 shear lag factor branches that cite "Table D3.1". The rest of each call is left as it is in every branch: the TimesFactor value, the ToSmartString calls, and the reference strings.

The only problem is the name of the lookup key. ConstantsAISC360 holds the symbols that appear in equations, so "Constants" is the wrong word for what it lists. The nomenclature is moving these keys under Symbol. Once it does, every ConstantsAISC360 reference stops compiling. I could leave a ConstantsAISC360 alias in place to keep old call sites working, but then there would be two names for one thing, which is the confusion we are trying to remove. So I am renaming at every call site.

In this file the change is mechanical. ConstantsAISC360.n becomes Symbol.n, and the four ConstantsAISC360.U references become Symbol.U. The format strings, the placeholder indexes, the argument order and the "Table D3.1" references all stay as they are, so the log output should not change, as long as DisplayName returns the same text for each member. That needs a quick look at the nomenclature type, to make sure every member carried over, including the less common ones like xeccBP and depth. The sibling equations for the 0.7, 0.9 and 1.0 U factors, the eccentricity-based U, R_n = L·t_p, and the b_f/depth check need the same edit, along with any other callers. A search for ConstantsAISC360 across the solution should come back empty afterwards.

The build is the main check, because any missed reference fails to compile. Beyond that, a test should run one shear lag case with and without a TimesFactor. It should confirm that the logged text still shows the same U symbol and the same "Table D3.1" reference. It should also check that the n ≥ 4 check still renders n correctly.